The camera/object shaker misbehaves in several ways. Restarting a shake that is already running leaves the objects and the camera's ortho size offset where the old shake left them. After a one-shot, a plain Start still stops by itself. With a long frame the fade-in can push strength above full. The undo step checks the main camera, not the one it changes. Shakes should start clean and end exactly where they began.

The undo step takes the last integer offset from m_Shake.x and m_Shake.y, moves the AffectedObjects back by it, and subtracts m_Shake.z from m_Camera.m_OrthoSizeChange. But it is guarded by Camera.main != null while it dereferences m_Camera, so the guard tests the wrong object. I will guard on m_Camera itself. Start resets m_Shake to zero without undoing first, so a running offset is lost and becomes permanent. I will call OnDisable at the top of Start so the current shake is undone before the reset. I still need to check that calling it when no shake is active does nothing, for example when m_Shake still holds a value from a shake that was already undone. The fade adds a clamped step, so m_CurrentFade can reach nearly 2. I will clamp the sum instead.

m_OneShot is never cleared, so once OneShot has run, every later Start also ends by itself. Start will set it to false. Because of that, OneShot has to set the flag after it calls Start, not before. Tests should cover these cases: restarting mid-shake returns the objects to their original positions and the ortho offset to its base; fade never exceeds 1; Start after OneShot keeps running until Stop; and a null m_Camera does not throw.